The chart never refreshes its value range from the data while the stored minimum and maximum are equal, so a LoadData call after an all-equal dataset leaves the histogram stale. Every LoadData with data should refresh the range from that data, so that later loads draw correctly.

Right now LoadData sorts the themes into orderedData and then checks orderedData != null && maxT != minT before doing anything. The trouble is that minT and maxT are updated only inside that block, so the guard tests the range left over from the previous call. Suppose one load has every value equal. minT then equals maxT, and every later call skips the block, including the assignments that would fix the range. The chart is stuck from then on. The same check also reads orderedData[0] without confirming that the array has any elements.

I'll move the min/max refresh into a block of its own that runs whenever orderedData is non-null and non-empty. The interval and bucket work stays behind a second guard that checks the fresh maxT != minT, which keeps the division of the range by the interval away from a zero width. I chose this over simply dropping the maxT != minT check because that would let part come out as zero. A test should load an all-equal dataset, then a varied one, and check that the second load draws with the new range. It should also check that an empty array changes nothing.